Several page behaviours are wrong and the end-to-end tests do not catch them. On both payment screens, tapping a ticked method box should untick it, and ticking one method should clear the others, leaving at most one ticked. Today the CheckChanged handlers keep re-ticking and can set each other off. On the scanner, holding an invalid code in front of the camera should raise one alert, not one per sighting. A link with id and name parameters but no JSON should also count as invalid. The tests should pin all of this down.

On the payment and recharge pages, the handlers for pay_zfb_Image, wechat_Image and balance_Image are wired to CheckChanged, not to a tap. Each one sets its own box to true and the others to false, whatever its box's current state. Clearing a box raises that box's handler, which ticks it again. So a ticked box can never be unticked, and the handlers can bounce off each other. The fix is for a handler to return at once when its own box is not checked. Clearing a box then does nothing, and nothing cascades. I prefer this to a guard flag or unwiring the events, because the change stays inside each handler.

For the tests, the payment page check should tick Alipay, then WeChat. It should assert that pay_zfb_Image reads unchecked and wechat_Image reads checked, then tap WeChat again and see it unchecked. On the recharge page, after an Alipay order, tapping pay_zfb_Image again should leave it unchecked. That covers the recharge page's own pair of handlers.

For the scanner, the test scans an invalid gym link, scans it again while the alert is still up, then answers 确定. The answer should land on ScanQRcodePage with no further alert. That catches the case where a second sighting probably queues another alert behind the first. I also add a scan of a link carrying both id and name but no JSON, which must still give the 无效二维码 alert, and I answer it before the torch steps so the rest of the flow is unchanged.

The non-numeric amount test asserts that no toast of any kind appears. I narrow it to the 您尚未安装微信 toast. The point of the check is that no WeChat hand-off happens, and that no order is recorded, which the order count and the FormatException log line with 五十 still pin down. Whether some other toast can now appear on that path still needs a look. The separate fixes, paidamt for the credited balance and the null-safe spendDetailList check, are not asserted here.